The multi-channel PID node with a single shared gains cluster lets users leave setpoint, process variable, PID gains and dt unwired without any complaint. The node can't compute anything meaningful without them, so the editor should mark these four inputs as required and flag an unwired one as an error. Today the node looks valid on the diagram and then misbehaves or gives meaningless output when run. The optional inputs, such as output range and setpoint weighting, should stay as they are.

In the constructor, every input NodeTerminal is created with Usage set to TerminalUsage.Optional. That includes setpoint (L0), process variable (L1), the scalar PIDGains cluster (L2) and the scalar dt (B0). Because of that, nothing in the editor tells the user when one of these core inputs is left unwired. The control loop has no usable default for any of them. A default gains cluster or a default dt would silently produce wrong results instead of a clear error.

The fix is to set Usage to TerminalUsage.Required on exactly those four terminals. I'm keeping the other inputs optional: output range (ArrayOfPIDOutputRange) and setpoint weighting both have sensible defaults. I'm not putting defaulting logic into the runtime. Requiring the wires is what the terminal model is for, and it moves the problem to edit time. The terminal names, types and positions don't change, so existing diagrams that already wire these inputs should be unaffected. Diagrams that leave them unwired will now show an error, which is the intended outcome.

Other variants of the PID node, such as an array-of-gains version, probably need the same treatment, and I should check them for consistency. A test should construct this node and assert two things. First, L0, L1, L2 and B0 report TerminalUsage.Required. Second, L3 and B1 are still Optional. If the project has a test that builds a diagram, it would also be worth confirming that an unwired required terminal produces a validation error.